A pirate or creature on a ladder tile still falls under gravity. It slides down instead of holding on while it climbs. A creature that touches a ladder should not drop downward, so climbing paths through ladders and stairs actually work.

PirateLadderLogic currently only tracks contact. It keeps a set of ladder triggers on layer 12, sets onladder when that set is non-empty, and pushes onladderdelay half a second ahead when the creature leaves a ladder, so Pirate does not hop there. Nothing affects physics, so gravity keeps pulling the rigidbody down while it is inside a ladder trigger. With the pathfinding grid now probably treating ladders as walkable ground to climb inside, that falling breaks the paths. I will add a FixedUpdate that zeroes only negative y velocity while onladder holds, and leaves x, z and upward motion alone.

Clamping velocity each physics step is simpler than toggling useGravity on enter and exit. Toggling would need careful restoring when several ladders overlap or the creature is removed mid-climb. Moving downward on purpose now depends on something other than gravity, which still needs a look in the movement code. A test should show a creature placed on a ladder keeps its height over several frames and drops again once off it.